The helper that reads a text file out of a password-protected zip has grown an extra lookup guard, a custom "not found" error and a doc comment. Nothing appears to need them. I want it back to a plain read of the named entry as UTF-8 text, with entries that exist read exactly as before.

Today GetZippedTextFileAsString opens the ZipFile and sets its Password. It then looks up the entry with GetEntry and throws FileNotFoundException naming both the entry and the archive when that returns null. Only after that does it wrap GetInputStream(entry) in a UTF-8 StreamReader and return ReadToEnd. The guard and its summary comment make a separate contract just for the missing-entry case. I want to fold the lookup straight into the GetInputStream call and drop both the guard and the comment.

For entries that exist, nothing changes: same password, same stream, same encoding. For a missing entry, GetInputStream receives null. It probably fails with an argument exception from the zip library rather than FileNotFoundException. So I still need to check whether any caller catches FileNotFoundException from this method and relies on it. A test should pin down that a present entry is read back intact with the right password.